The order box misbehaves in three ways. When the TIF lists are narrowed to the choices allowed for LIMIT orders, the fallback selection can land on a hidden item, so the box shows a TIF the user cannot pick. Stop orders whose reports carry no regular price never get their bucket totals rebuilt, and when a price is present they are totalled under the wrong price. Report handling and the order-count summaries also run on different threads, so totals can come out inconsistent. Fallbacks should be visible choices, stop orders should total correctly, and totals should be consistent.

The TIF setup collapses every item in combobox_TimeInForceBuy and combobox_TimeInForceSell that the matrix does not allow for LIMIT orders. Then it sets SelectedIndex to 0 as the fallback, and the existing comment admits this happens even when item 0 has just been collapsed. The same index-0 fallback is used when a previously chosen tifBuy or tifSell is found but is no longer visible. So the fallback can be a hidden item. I will find the first ComboBoxItem whose Visibility is Visible in each box and use it everywhere index 0 is used now. If no item is visible, FirstOrDefault returns null. Setting SelectedItem to null clears the selection, which I think is more honest than selecting a hidden entry.

The bucket-rebuild path builds acckey from account, broker and symbol. It returns early when report.Price is Int64.MinValue, the "no price" marker, and otherwise formats report.Price with Util.ConvertToDisplay2 to get the bucket key. The comment just above warns that this key must match the one DequeueReport builds. DequeueReport buckets stop-type orders by a positive StopPrice, so this path disagrees with it in two ways. A stop order with no Price is skipped entirely. A stop order that does have a Price lands under the wrong key, so its totals never meet the reports they come from.

I will work out once whether the order type is a stop type: StopLimit, StopMarket, StopPreviousStop, StopReferencePrice, StopLimitEx or MarketStop from EnumRPTOrderType. The early return then only fires when there is no Price and the report is not a stop type with StopPrice above zero. The key takes StopPrice when that condition holds and Price otherwise. A stop report with StopPrice of zero or less still falls back to Price, and if that is also the marker it returns as before. I still need to confirm that this list of six types is exactly the one DequeueReport checks, or the keys will drift apart again.

The concurrency problem comes from shared state. The report-processing block, from the GetReport_SUCC region down to the Dispatcher.BeginInvoke, changes the nested report dictionaries. The method that walks accLst and calls ReportUpdateQuotelist reads them, and so does the method that sums nBuyOrder and nSellOrder. The summing code already copies values to an array before adding them up, but that does not stop another thread from changing the dictionary during the walk. I will add one private readonly object, reportSync, and lock it around those three regions. I will not switch to concurrent collections, because the nested Dictionary-of-Dictionary types run through too much of this class. The BeginInvoke stays outside the lock, so the UI thread is never waited on while the lock is held.

Deadlock needs care. If ReportUpdateQuotelist, or anything else called inside a lock, ever does a synchronous Dispatcher.Invoke, the UI thread could end up waiting on a worker that is itself waiting on the UI thread. I need to check that call chain. Re-entry on the same thread is fine, because Monitor locks can be taken again by the thread that holds them.

Tests should check four things. When item 0 is collapsed, each TIF box selects the first visible item. A previous TIF that is now hidden also falls back to that item. A StopLimit report with Price equal to Int64.MinValue and a positive StopPrice is totalled under the display string of its StopPrice. And a non-stop report with no price still returns early without touching the totals.